Panel titles across the game UI are drawn in colours picked from several unclearly named UiRenderer fields. The shop admin window and its "add item" dialog use one of these, while the report, trade, job, stall, resell and pet windows use another. Title text should look the same in every panel. It should also be clear from the code which colour a title uses.

In the shop admin panel, the header "상점 관리 — {0}" and the "품목 추가" dialog title both go through ui.DrawTextCentered with UiRenderer.flf as the colour. Other windows pass UiRenderer.fhh for their titles. These include the report dialogs, the trade window, the job agency, the stall and crafting panels, the resell panel and the pet windows. The names say nothing about their purpose, so I can't tell whether the two shades differ by design or by accident. Either way, it is why titles don't match between panels. I'll point every panel-title call at one named colour, UiRenderer.TextLight.

Changing flf or fhh in place would be wrong, because those fields may be used for non-title text. I'll also check whether they still need to exist once the titles stop using them. This change swaps only the colour argument. Font size, rectangle, localization and drag-handle behaviour all stay the same. The same swap has to reach every other panel title that uses these fields, including any I haven't looked at yet. A test or visual check should confirm that the shop admin header and the add-item dialog title render in the same colour as the other panel titles.